On the My Orders page, tapping an unpaid order opens payment, but tapping any other order (paid or completed) does nothing. Users should be able to open an order's details from the list, since that is where they go to ask for a refund.

Today OrderHandle_Tapped takes the tapped view's BindingContext as an OrderModel. It pushes OrderPayPage only when the order is non-null and UnPay is true. Every other tap falls through silently, so a user in the "all" tab has no way to reach a paid order's details or start a refund from this list. I'll split the check. A null order returns early. An unpaid order still goes to OrderPayPage. Anything else pushes MyOrderDetailPage. That page takes an object array, so I pass the order wrapped in one. I should check that it expects the OrderModel as its first element.

I'd rather keep one handler than add a separate tap gesture. Both tabs share the same template, so branching on UnPay keeps the unpaid path unchanged. The class summary gets a line noting that non-unpaid orders open their details. A test should pin three cases: unpaid leads to the pay page, any other state leads to the detail page, and a null context leads nowhere.